Comments in the evaluation service name values that the code does not use. The ramo split mentions PATRIMONIAL and REGULATORIAS, and the queue note says INDIVIDUAL. Readers get sent to enum members that do not appear there. The comments should name the real RAMO and TIPO_CARTERA values, with no change in behaviour.

When cartera.TipoCartera is TIPO_CARTERA.REGULATORIA, the code groups cartera.Polizas by Ramo. If more than one distinct ramo turns up, the comment says two exports are produced, "one for PATRIMONIAL and one for REGULATORIAS". Those names are not RAMO values. The enum the code uses elsewhere has SISMO, HIDRO and AMBOS, so the two exports are SISMO and HIDRO. The note above queueService.SetQueue says the entry is always stored as INDIVIDUAL. I need to check the TB_Queue initializer, but the fixed type is probably TIPO_CARTERA.ACTUALIZADA, so the comment should say that.

I am only changing comment text. Logic, grouping and the queue call stay as they are, so no test changes. A build is enough. The same kind of stale vocabulary shows up in sibling services, the OpenXML writers and the validator. PLUS, REGULATORIO, INDIVIDUAL, PRIMER_RIESGO and TRANSPORTE should all be updated in the same pass so every comment uses the current enums.